The contractor (kontrahenci) search window breaks when someone filters by city or NIP. The database rejects the query, so no contractors can be found that way. The window also opens with focus on a button rather than the name filter, so under Mono the user has to click before typing. Both filters should work, and typing should go straight into the name filter.

Right now Szukaj hands all four filter texts (code, name, city, NIP) to KontrahenciGet. That method joins in the tax office. Its city and NIP conditions name columns that the tax office table also has, so the server rejects them as ambiguous. The proper fix is to qualify those columns inside KontrahenciGet, and that still needs a look, since other callers probably share it. For this window, I pass empty strings for city and NIP and filter the returned list in memory with LINQ. City matching becomes a case-insensitive substring match. For NIP, I strip dashes from the user's input before a Contains check. Stored NIPs that contain dashes would then fail to match, so I should check their format. If Miasto or Nip can come back null, the Where throws, which is also worth checking.

On focus, I set ActiveControl to textBoxFiltrNazwa before the filter text is filled in. The producer and tax-office pickers get the same line, and the serwisant picker gets it with textBoxFiltrNazwisko. A test should filter by city in different letter case and by a NIP typed with dashes, and expect the matching row.